The performance-trial view model in VesselComponentPerformance does not build. Its property setters for trial id, date, type, place, latitude and longitude expect per-property changing and changed hooks that the class never declares. The project needs to compile again, and those hooks must stay available for custom logic.

The class finishes construction by calling OnCreated and OnInitialised. Its properties (PerformanceTrialId, TrialDate, TrialType, TrialPlace, the latitude and longitude degrees, minutes and direction) probably call OnXChanging(ref value) before storing a value and OnXChanged afterwards. No defining partial declarations exist for these, so the compiler rejects the calls. The same gap shows up in many sibling view models, and each one gets the same kind of declarations. I want to keep the hooks rather than strip the calls out of the setters. A void partial method with no implementation is dropped at compile time, so declaring it costs nothing at runtime, and later code can still step in to coerce a value or react to a change.

Each signature has to match its property type exactly: string for the text fields, DateTime? for TrialDate, and int? for degrees and minutes. Otherwise any implementing part that exists elsewhere, or comes later, will not bind. A test should confirm the project builds, that every setter still stores its value and raises the change notification, and that a sample Changing implementation can change the value it receives by ref.